The run's HUD is missing two things. It has no pickup bar, so when a timed pickup is collected there is nothing to show its remaining time, icon or count. Its gem counter has nothing wired up either: it shows, but nothing hides it again. The scene setup should give the HUD a pooled pickup-bar prefab that slides in, fades out, and holds the progress, icon and quantity. It should also hook up the gem counter so it hides itself a short while after each time it appears. Without this, runs with pickups or gems leave the HUD broken or stuck on screen.

This partial Scene class fills in what the run's screens need once they are placed. That covers the score counters, the toast, the boost buttons and gauges, the resume countdown, and the save-me gems popup's product tile, which it reaches through s_Placed[typeof(SaveMeGemsPopup)]. HUDEndlessPage gets nothing from it at the moment. Its m_pickupBar and m_GemsAnchor stay unset, so the HUD has no prefab to pool pickup bars from and no reference to the gem counter.

I'll handle the HUD the same way the gems popup is handled. I look it up in s_Placed, then use Child under its first child to find m_GemsAnchor by name. The pickup bar is different because the HUD pools it and lays it out in a left grid, so it has to be a prefab under s_Prefabs and not a child of the HUD. I'll give it its own helper. The root carries the PickupBar component and one child, "Bar". The bar gets a UISprite, a TweenPosition from -200 on x lasting 0.25 s for the slide in, and a TweenAlpha to 0 lasting 0.5 s for the fade. Under it go Progress, Icon and Quantity. progressBar appears to be non-public, so I assign it through the existing Set helper, while icon and quantity are assigned directly. The tweens sit on the bar and not on the root, probably so the grid can position the root while the bar slides inside it. Whether PickupBar expects exactly that nesting still needs a check against its code.

The gem counter is meant to play an animation whose end event calls HUDEndlessPage.GemsEnd_Callback to hide it. Here that animation doesn't exist, so I'll add a small MonoBehaviour, GemsAnchorAnimation. It resets a timer in OnEnable and calls m_HUD.GemsEnd_Callback from Update once kSeconds (2) has passed. Resetting in OnEnable matters because the anchor is shown repeatedly, and every showing should get a full duration. I could drive this from the HUD with a coroutine, but that would mean changing HUDEndlessPage. Hanging a component on the anchor keeps the callback contract the HUD already expects.

There are edge cases to watch. If GemsEnd_Callback doesn't actually deactivate the anchor, Update keeps calling it every frame after 2 s, so I need to confirm that it hides the anchor. m_HUD is set straight after AddComponent. If the anchor were active at that moment, OnEnable would already have run, but that's harmless, since the timer simply starts at zero. If "m_GemsAnchor" or the PickupBar's children are named differently, Child will presumably fail at setup, which is what I want.

A test should check that hud.m_pickupBar is a prefab carrying PickupBar, and that its Bar child has the two tweens with the stated values plus the three sub-elements. It should also check that enabling the gem anchor triggers GemsEnd_Callback after about two seconds and not before, and that the timer starts over when the anchor is re-enabled.